The test class that runs shipped field rules through an edit covers the cost estimates' lines, warehouse documents, stocktaking lines, receipt and parking dates, the estimates' order and the weighings' contractor. It does not cover the lines of an estimate group (MR02SGR1). Picking an item on such a line should fill in the item's name, unit of measure and VAT rate, the same way it does on other estimate lines. Nothing checks that today, so a broken rule or a broken path to the group's lines would go unnoticed. I want that behaviour covered and the class summary to list it.

The existing tests in this class connect through EdenHost, insert the rows they need with Id, open the shipped form with M1Shipped.Open, begin an edit on a row, change one column, and then read the dependent cells back from the ControlPanelController. Every case cleans up in a finally block. The estimate group's lines are missing from this set. They are not a direct child of the MR02 form. They sit under the group spec MR02SGR, so reaching them takes one more step than the cases already here.

I'm adding the case as a new fact in the same style and not as a separate fixture. The shared helpers already handle this kind of path. M1Shipped.Spec opens the groups spec for a given estimate. EdenPanels.SelectRow picks the group, and DalvofenBuilder.FindBottomControl gives the MR02SGR1 panel that hangs under it. After that, BeginEdit and Change work as they do elsewhere. Going through the real panel hierarchy matters. If I only called the rule directly, the test would not catch the lines panel failing to bind once a group is selected.

The data has to be fully owned by the test so the assertions are exact. I need a unit in mg_jmiar, a VAT rate in sl_vat, and an mg_slin item with a distinctive name that points at both. I also need an estimate with a group in mg_kosztorys_grupy and one mg_kosztorys_poz line in that group. That line starts with a placeholder name, so a changed name proves the rule ran and the old value wasn't simply left in place. The ids come back as long. The cell values may come back boxed as another numeric type, so I compare them through Convert.ToInt64.

The test should pin down three things after changing id_mg_slin. The name cell equals the item's name. The id_mg_jmiar cell equals the inserted unit. The id_sl_vat cell equals the inserted VAT rate. It then cancels the edit, because the test is about the rule firing and not about saving. In the finally block, the form is disposed first. Then the rows are deleted children-first: the line, then the group, then the estimate, then the item, then the VAT rate. That order avoids foreign-key failures and keeps later runs clean.

No production code changes with this. The summary comment on the class gets a mention of an estimate group's lines (MR02SGR1), so the documented scope matches what the class now tests. The estimate number and lporz I insert are probably chosen so they don't clash with the other cases in this collection. That still needs a quick look against the existing inserts in this class.